ZombieController's Update compares its state flags against a local boolean set to true, instead of testing the flags directly. This makes the zombie's walk/attack branch and its destroy-on-reactivation branch harder to read than necessary. The conditions should read plainly, with unchanged behaviour, as part of a general readability cleanup.

At the start of Update I declare a local `check` that is always true. Later I test `switchOn == check && isDeath != check` to decide whether the zombie moves or attacks. I test `switchOn == check && isDeath == check` to destroy a zombie that is switched on again after dying, for instance by Switcher. Because `check` never changes, comparing against it is the same as using the booleans directly. The local only adds noise and makes a reader wonder whether it can ever be false. So I drop it and write `switchOn && !isDeath` and `switchOn && isDeath`.

I am not moving the conditions into helper properties or restructuring the branches. A direct boolean test is the clearest form and keeps the change small. Nothing else in the method reads `check`, but I still want to confirm that before removing it.

Behaviour should be the same in every combination of the two flags. A test should confirm that a live zombie that is switched on still moves. It should also confirm that a dead zombie that is switched on is destroyed at once, without waiting for the death timer.